The form code that deletes a project, shows the About/Help overlay and saves a project's output folder does not agree with the rest of the app. It looks projects up by a "PROJECTNAME" column, walks hot spots through a binding source under a different name than the one used elsewhere, scales the overlay with a differently named DPI factor, and imports an upload helper library. These pieces should build and work against the same project name column, hot spot binding source and scaling factor as the rest of the form. Then delete, help and folder selection act on the right project.

Right now this part of the form finds the current project three times, in the delete path before and after the hot spot cleanup and in the folder picker handler, by calling ProjectBindingSource.Find("PROJECTNAME", projectName). The other partial files of Form1 each use their own column name for the same lookup: "prj_name" when saving, "themeName" when copying a theme, "tmpssid" when saving the page. They cannot all match the project table. I am settling every one of them on "projName", and here that means the three Find calls. A lookup against the wrong column fails before Position is ever set, so delete and folder selection cannot reach the row they mean.

The hot spot delete loop refers to tblHotSpotsBindingSource, while the hot spot delete and save code elsewhere used tblHotSpotsBS. Both become HotSpotsBindingSource so every partial file refers to one designer member. I keep the loop exactly as it is, running from List.Count - 1 down to 0. The comment explains why: a deleted row can drop out of the list and shift the indexes above it. Only the member name changes. The same applies to the overlay. Its sizes are multiplied by dpiRatio, and I switch them to ScreenPixelFactor along with the comment's wording. The numbers stay the same: 500 by 310 for About when the sender is FontMenu, 682 by 650 for Help otherwise.

I could have bridged these names with aliases, such as a property named dpiRatio or a second binding source field. I don't want to, because that would keep two spellings alive and the next lookup would pick the wrong one again. Renaming at the call sites is small, and the compiler checks it for member names. Column strings are not checked, which is why I have to read each Find call myself. The folder handler already writes drv["PROJECT_FOLDER"], and the page saving code is being moved off "tmppath" onto that same column, so the folder stored here is the one that saving reads back.

The using for Krystalware.UploadHelper goes as well. Nothing in this file seems to need it. Whether the assembly reference can also be dropped from the project depends on other files, and I still need to check that. Other pieces belong to the same effort: the theme copy handler gets a proper (object sender, EventArgs e) signature, and its hot spot columns move to the hs_ names. Any remaining place that uses the old column strings, or the old binding source or scaling names, needs a search before I call this done.

A test should confirm that deleting a named project removes that project's row and all of its hot spot rows, and leaves other projects alone. It should also confirm that choosing a folder stores it on the open project under PROJECT_FOLDER and that a later page save writes to that folder. For the overlay, a check that the panel width equals the base size times the factor, for example 625 at a factor of 1.25, would hold the scaling in place.